The parameter report has no test showing that a string parameter's value containing markup characters such as <, > and & appears as literal text in the generated report. If such a value is not escaped, the report's markup breaks or the value shows up wrong. There are two ParameterReportBase report writers, and both should produce a well-formed document whose value cell reads exactly what the user typed. I want a regression test that pins this down for both, so a later change cannot silently break it.

The existing tests here cover report writing, but none feeds a parameter value with markup-significant characters through ParameterReportBase. The project has two writers with that name. One is reached through the imported namespaces and the other lives in Telsarel.Dtm.Common.Reporting. Both take a StringBuilder and a parameter access object, and both expose WriteParameterReport(title, screen). If either one concatenates the raw value into the HTML, a value like "Pump <A> & B" either stops the output from parsing or turns into an element. I'm adding coverage only, so whatever escaping exists stays as it is. The test decides whether it holds for both writers.

To get a realistic value I build a SpeedOfflineDataset, add a string parameter "Tag", take a working copy and set the value through its ParameterAccess. That is the same path the GUI uses. A ScreenDefinition with a single ScreenParameter("Tag") keeps the report to one row. I run both writers on the same input and loop over the two outputs, so one assertion covers both.

I don't compare against a fixed HTML string. That would tie the test to formatting and to one particular escaping form (for example &lt; versus a numeric reference). Instead I load each report with XmlReader and XDocument. A successful load proves the output is well-formed, and reading the td values gives back the unescaped text. The report probably carries a doctype, so I set DtdProcessing to Ignore to avoid fetching or rejecting it. I match elements by LocalName so any namespace on the document doesn't matter. The expected cells are the label "Tag", an empty cell (probably the unit or description, given the empty resource token), and then the exact original value. Trimming the cells tolerates whitespace around each value.